In the reflection camera scripts, the field that holds the saved fog start and end distances is named `density`. It has nothing to do with fog density, so anyone reading or maintaining the save-and-restore fog code gets misled. It should carry a name that matches what it stores.

Before the reflection camera renders, ReflectionCamera saves the current fog state. It stores RenderSettings.fog and fogColor, then packs RenderSettings.fogStartDistance and fogEndDistance into a Vector2 called `density`. After that it forces fog on and applies NewDistances. OnPostRender writes `density.x` and `density.y` back as the start and end distances and restores the color and the enabled flag. The logic works, but the name is wrong. Unity has a separate RenderSettings.fogDensity for exponential fog, so a reader could reasonably think density is being saved or changed here.

I'll rename the field to `fogDistances` everywhere it is used. That is the declaration, the save before rendering, and the two reads in OnPostRender. I'm keeping the Vector2 instead of splitting it into two floats so the change is a pure rename. ReflectionCamera_Winter has the same private field and the same pattern, so it gets the same rename. The field is private and not serialized, so scenes and other code should not be affected. Behaviour stays the same: the saved start and end distances are still restored exactly after each reflection render.